Sector-shaped skill areas hit targets well beyond their configured reach: the range check accepts anything within twice the Radius of the apex. Targets should count as inside only when they lie within Radius of the apex and within the configured sector angle, so skills match their designed reach.

In the eSector branch, the apex sits Distance ahead of _tfReference along its forward vector. The target then passes if its distance from the apex is at most Radius times two and its angle from forward is under half of SectorAngle. The doubling makes a sector reach twice as far as the configured Radius suggests, and the comment above the check describes that doubling as intended. I am dropping the factor so the test is fDistance <= this.Radius, and I am rewriting the comment to match. I keep the inclusive bound on distance and the strict bound on angle.

Data tuned around the doubled range will now hit less, so sector Radius values probably need a look. A test should place targets at exactly Radius (hit), just beyond Radius (miss), and near 1.5×Radius (miss, which used to hit). It should also check that targets at half of SectorAngle or more are still rejected.